Subscribers to HealthManager's fail and respawn notifications use inconsistent event names. HoldBody uses Failed and Respawned, CursorRotator uses OnFailStart and OnFailEnd, and AchievementManager uses OnFail. Every subscriber should listen to one shared pair of lose/continue events, so fail and respawn behave the same everywhere.

HoldBody subscribes DisableOnFail and EnableOnRespawn to HealthManager.Failed and HealthManager.Respawned. It does this in the method just before Init, and it unsubscribes only in OnDestroy. The comment explains why: DisableOnFail deactivates the object, and the object still has to hear the respawn event. Other classes name the same moments differently. CursorRotator uses OnFailStart and OnFailEnd, and AchievementManager uses OnFail. HealthManager is settling on OnLose for the fail moment and OnContinue for the respawn moment, so every subscriber has to move to those names.

I only swap the event names here. I keep the subscribe-in-setup and unsubscribe-in-OnDestroy pattern, because moving the unsubscribe into OnDisable would break the respawn re-enable. The handler bodies stay as they are. The subscription and the unsubscription have to name the same events, or the static events will keep references to destroyed HoldBody objects. A test should fail the player while a hold is active, check that the HoldBody is deactivated, then continue and check that it is reactivated.